The PDF/UA and PDF/A checks report PDFUA_FONT_NOT_EMBEDDED and PDFA_FONT_NOT_EMBEDDED for any page that uses a Type3 font. That is a false positive. A Type3 font has no font program by design, and its glyphs live in the file itself. Type3 fonts should count as embedded in both checks, and a regression test should show that neither issue appears.

Right now both IsEmbedded helpers, in PdfUaCompliance and PdfACompliance, first move to the first DescendantFont if the font is composite. They then resolve /FontDescriptor and return false when it is missing. After that they look only at whether a FontFile key is present. A Type3 font has neither a descriptor nor a FontFile, because its glyphs are content streams in /CharProcs. So a valid Type3 font falls through to "not embedded". I could relax the check for a missing descriptor, but that would also let real unembedded simple fonts pass. The clean fix is to check up front, in both helpers, whether the resolved /Subtype is the name Type3 and return true in that case. All other fonts keep the existing path. The doc comments need updating to match.

For the test, I build a small hand-made PDF with EditingSigningTests.Hand. It has one page whose resources reference a Type3 font with FontBBox, FontMatrix, one CharProc stream, Encoding Differences and Widths, and no FontDescriptor. The test asserts that neither compliance check reports its font-not-embedded code. Both checks must run on the same bytes so the two helpers cannot drift apart.